The garage test that moves from item selection to the race checks for a text message the host prints when it reaches "MapB". Once the race scene gets a real builder, that check no longer holds. The test should instead confirm that "MapB" is actually the loaded scene.

Right now the garage flow test sends the ItemNextButton step, waits 1.6 seconds, and looks for "Level 'MapB'" in the host's output. That text probably comes from the host reporting a scene it has no builder for. I'm about to register "MapB" and "MapA" with a Race builder, so that message probably won't appear anymore and the assertion would fail even though the transition works. Matching some other log line would tie the test to output wording again. Asking the player loop directly is more honest: PlayerLoop.loadedScene should equal "MapB".

The rest of the test stays as it is. The Cube count should still be 4, and the instant icons should still line up in reverse with the won cards. Those checks now run after the race scene has been built, so it's worth confirming the Race builder doesn't reset Cube or m_nInstantIcon while it sets up. The test should pin down only that the scene switch happens within the wait, not what the race shows.